The failover runtime only watches the primary and secondary systems named in the failover settings file. It never switches the secondary between active and inactive on its own. That decision still lives in the desktop client, so failover happens only while someone has that client open. The runtime should make the switch itself from the moment it starts, using the settings file it was launched with. Its monitoring stream and licence query should report the same view of the two systems that drives the switching. The startup description should say that the runtime now does failover as well as monitoring.

Today Program registers the settings model inline as an IFailoverSettingsModel singleton. At startup it resolves FailoverMonitoringService so that monitoring begins before any client connects. That service builds its own StatusObserver pair, rebuilds it on settings updates and streams state from it. Nothing in the runtime acts on what it observes. The coordinator that watches both servers and drives the activity controllers belongs to the WPF side. I am moving it, along with the observer factory interface, into the runtime namespaces. FailoverMonitoringService will then read from the coordinator instead of owning observers.

The coordinator is a BackgroundService whose ExecuteAsync returns at once. According to its own summary, it creates its observers and controllers only when it handles a settings update. Resolving it is therefore not enough: the settings were already read from the file, and it would sit idle until the next change. So I keep a local reference to the FailoverSettingsModel and register that instance. I resolve the coordinator first so it is subscribed, then call RaiseUpdate, which probably already exists on the model, to hand it the current settings once. Resolving the monitoring service eagerly is no longer needed, because it now depends on the coordinator and can be built when the first client arrives. It reads state from the coordinator and subscribes to OnUpdate only to re-emit state, so missing the first update does no harm.

I register the coordinator as a plain singleton. The hosted-service registration goes through a factory that returns that same singleton. Calling AddHostedService with the type would build a second instance, with a second set of observers and controllers acting on the same systems. It also needs an IStatusObserverFactory, so StatusObserverFactory is registered as well. That factory shares the one IExternalServiceFactory and logger across observers. The ordering matters: the subscription must exist before the update is raised. Also, RaiseUpdate runs before the host starts, which is fine because the coordinator does no work in ExecuteAsync. PrimaryStatus and SecondaryStatus stay null until a non-empty settings update arrives, so an empty settings file leaves them null.

A test should check four things. Resolving the coordinator through DI and through the hosted services gives the same instance. After the app is built, the coordinator has been handed the file's settings. Status updates from either observer reach the monitoring stream. Stopping the host disposes both observers so their reconnect loops end.